Imports that require confirmation (the import screen's and the catalogue imports) reach the awaiting-confirmation phase and then sit there, because nobody ever asks the user. They should ask through their interaction, then either go on or end with nothing imported.

Today HandleJobStateChanged in JobStateSubscriber only updates the status text from the changed job. A Job_Import built with requireConfirmation enters ImportPhase.AwaitingConfirmation and waits for Confirm or Discard. Nothing in the state-change path calls either one, so such an import never finishes unless someone outside the job steps in. The job already carries an IImportInteraction whose ConfirmStart takes the job, the collected files and the local photo store path. So I have the job expose that interaction, and set State to the collected file list just before it switches phase. On that state change the subscriber can then ask ConfirmStart and call Confirm or Discard from the answer.

I put the check before the null and CurrentModel guard. That way it also runs in tests where no model exists, and the type pattern already rules out a null job. I read State with an "as List<FileInfoExt>" cast, so State must really be set before the phase change. The test needs to initialise UIScheduler and JobStateSubscriber.Init. It should check that the interaction was asked with the found file, that the job reaches Done in both cases, that IsDiscarded matches a "no", and that the library gains exactly one file only on "yes". The test uses a request with only RootImportFolderPath set. That needs the search to fall back to the root folder when nothing is selected.